The distributed event base class in TalraLio.Client.API.Common.Events.Models is not safe to use from several threads at once. Subscribing, unsubscribing and publishing all read and write the shared subscriber dictionary without any synchronization. Concurrent use can corrupt the dictionary, throw during enumeration, or lose subscriptions. Events are published from background work while UI code subscribes and unsubscribes, so this can happen in practice. All subscriber bookkeeping should behave correctly under concurrent calls. Existing semantics must stay the same: duplicate unsubscribes stay harmless, and subscribers removed during publishing do not break iteration.

Today `DistributedEventBase<TPayload>` has a `_lock` object, but its comment says it only guards the registration flag. `Subscribe` adds to `_subscribers`, `Unsubscribe` does a ContainsKey/Remove pair, and the publish path takes `_subscribers.ToList()` and may later remove dead subscribers. None of these accesses is locked. A `Dictionary` is not safe for concurrent writers, and `ToList()` can hit a concurrent `Add` or `Remove` partway through. The ContainsKey/Remove pair is also not atomic. So the real gap is that the existing lock is never applied to the collection.

My plan is to reuse `_lock` for every dictionary touch and update its comment to say so. I can't see the registration-flag code here, so it is probably worth a look to confirm that sharing one lock there adds no deadlock. For publishing, I take the snapshot under the lock and then release it before iterating. That way `subscriber.Fire` runs without the lock held. A handler that unsubscribes, subscribes, or publishes again on the same event won't contend with itself, and a slow handler won't block other threads. When `Fire` returns false, I reacquire the lock only for that single `Remove`. Swapping in a ConcurrentDictionary is a tempting alternative. I'd rather keep the snapshot semantics and the one existing lock.

There is an edge case. A subscriber can be unsubscribed after the snapshot is taken but still get fired once from that snapshot. That is acceptable and matches the current snapshot behaviour. Removing an already-removed key stays harmless. Tests should hammer subscribe, unsubscribe and publish from many threads and expect no exceptions and a consistent final count. They should also check that a handler which unsubscribes itself during publish works, and that a subscriber whose `Fire` returns false gets dropped.